In Time Trial, pressing Continue after a pause always drops the round into active play. If I pause during the start countdown, the countdown is skipped. If I pause in the moment after time runs out, the round can end a second time. A round scored far below the clear score also gets a negative grade and loses experience. Continuing should resume exactly where the round was, and grades should never go below zero.

Right now `pause(false)` sets `state` to `StateType.Active` no matter what state the round was in before, then calls `uiManager.showHUD()`. A pause during `StateType.Startup` therefore skips the rest of the countdown, and the countdown screen never comes back. A pause taken after time expires, while the HUD is still up for a new highscore, probably sends the round back through the active update path, so it finishes a second time and awards scrolls twice. The fix is to store the state at the moment of pausing and restore it on resume. I could instead special-case Startup, but restoring whatever state was saved covers the post-timeout case too. When the restored state is Startup, I call `uiManager.startGame(startupCountdown)` instead of `showHUD()`, so the countdown display resumes from the time that was left. The existing guard on `state != StateType.Paused` already stops a second pause from overwriting the saved time scale with 0. KnockdownMode needs the same treatment.

The grade formula takes a floor of `(score + bonus - minScoreToClear + scoreRequiredPerScroll) / scoreRequiredPerScroll` and caps it at 3, but it has no lower bound. A score far under the clear threshold gives a negative grade, which probably takes experience away. Clamping the grade at 0 fixes that. Tests should pin down four things. After a pause and continue during the countdown, the state is still Startup. The music starts once the countdown ends. A pause and continue after timeout leaves the scroll count at the value the first ending produced. A very low score gives grade 0 and no change in experience.